In the add-device flow, shared values such as the image asset path, the account and the chosen controllable speaker are read and passed through an inconsistent mix of state scopes. Because of this, views can miss data that other views wrote. These lookups should use one consistent scope for shared data and one for per-navigation data.

This view model reads the image asset path and the Account from StateType.Session at "/martiniWeb/ImageAssetPath" and "/martiniWeb/account". Elsewhere in the add-device area the same account key is read from StateType.Web. Other code in the same flow sets global flags such as IsMooseHeadDeviceAdditionAfterIPScanFlow under Temp, Session or View, and sets navigation payloads under Task, One, Application, State or Global. When a writer and a reader pick different scopes for the same key, the reader probably gets a default value. That would explain missing account or asset data here. My plan is to use two scopes only. Values that are shared across the app, like the account and the asset path, go through StateType.GlobalState. The state object handed to the next view, which carries ControllableSpeaker and the remove-input flag, comes from StateType.InteractionState. I keep the key strings exactly as they are.

The other add-device view models and views need the same alignment, so that every writer and reader of a key agrees on its scope. I still need to check whoever first writes ImageAssetPath and account, and confirm they use GlobalState. A test should check that the asset path and account read here match what was stored globally. It should also check that the add-device view receives ControllableSpeaker through the navigation state.